The area-of-sale product registration use case no longer builds against the current shared status type and namespaces: the success status it checks is gone, and the name `Produto` resolves to a namespace instead of the model. It should compile and keep returning its result when the log write succeeds.

`CadastrarProdutoAreaDeVenda` builds its output only when `resultadoGravarLog.Status` equals `StatusOperacao.OK`, and returns null otherwise. The other use cases being touched now compare against `StatusOperacao.SUCESSO`, so this check has to follow. The meaning stays the same: a successful log write yields the converted `RelacionaAreasDeVendasProdutosOutput`, and any other status passes the error through.

The name clash comes from the file-scoped namespace `Enterprise.UseCases.AreasDeVendas`. Lookup walks outward into `Enterprise.UseCases` before it reaches the compilation-unit usings, so it probably finds the `Enterprise.UseCases.Produto` namespace before the model type. I could fully qualify every use, as the other files do with `Enterprise.UseCases.Produto...`. But there are several uses here, so I'll put an alias inside the namespace scope, where it takes precedence. The `Validador` and `LogOperacao` usings look unused, so I'll drop them. I still need to confirm nothing in the file depends on them.

A test should cover both paths:
- A successful log write returns a non-null result.
- A failed write returns null with `Erro` carried through.